The pre-invoice selection list under menu code 203101106 does not show what users expect. Visible columns should carry the Persian captions the screen's code assigns (number, seller code, seller name, purchaser code, payable amount). The payable amount should show with a thousands separator and no decimals. Internal ID columns such as RowID and GN_Company_ID should stay hidden.

When the list opens through PR_FrmSelectBeforeInvoiceH, the grid in GridEX1 probably just mirrors the underlying query. Raw field names become headers, internal keys like RowID and GN_Company_ID appear as columns, and the payable amount probably shows in the default decimal format. The form's code sets Persian captions, but they likely do not reach the inner DataGridView's HeaderText, so users see field names instead. I want the header text, visibility and the amount's format fixed where the grid is bound. Patching the query aliases would not do it, because the captions the code gives are the contract. Other lists that use the same grid wrapper may need the same treatment, and that still needs a look.

The test creates a pre-invoice with MadePreInvoice(906, 6, 2500) and opens menu code 203101106 the way the menu tree does. It selects the row by RowID, which means RowID must still exist in the data even though it is hidden. It then reads each visible column's FormattedValue by its header. It pins "906", "7001", "Kaveh Supplies", "8001" and "15,000", so the amount carries a thousands separator and no decimal part. It also checks that neither RowID nor GN_Company_ID appears among the visible headers.